Every test that needs the fake video site has to set it up by hand. It builds the site URL from the loopback server's base address and registers the search and watch routes itself. This is repeated and easy to get wrong or out of sync. Tests should instead get a fully wired fake site from the server and read its URL, so the address and route setup live in one place.

Right now the test constructor creates a bare VideoSite and then wires it up itself. It computes `_server.BaseUrl + "video/"`, assigns that to `VideoSiteUrl`, and registers "video/search" against `_site.Search` and "video/watch" against a lambda that passes the same base URL into `WatchPage`. The `VideoSite_ExtractedUrl` test repeats the pattern with its own instance and its own "video/watch" registration. The "video/" prefix appears in several places, and the watch page's notion of its own URL can drift from what the configuration holds.

I'll give VideoSite a constructor that takes the loopback server, registers its routes, and exposes a `Url` property. Callers then point `VideoSiteUrl` at `site.Url`. `_site` stays readonly but is assigned in the constructor, since the server must exist first. `WatchPageDelay` and `Streams` stay settable by object initializer. One thing needs a check: the `VideoSite_ExtractedUrl` instance registers on a server where the constructor has already registered a site, so the later registration probably has to replace the earlier one. The test should still assert that the extracted URL equals `siteUrl` plus "videoplayback?v=known&h=1080".